When the launcher copies itself out as DrameVikUpdater.exe to run the update, only the .exe goes across. The copy cannot run without the assemblies, native libraries and binding-redirect config that sit beside the launcher, so updating fails. The copied updater should start and work like the launcher does.

Right now this method creates `dir`, copies `currentExe` into it as DrameVikUpdater.exe and returns that path. The launcher isn't self-contained, though. It loads managed assemblies and native libraries from its own folder, and it takes binding redirects from `<exe name>.config`. A lone exe in a fresh directory probably fails on its first dependency load, or hits version mismatches because the redirects are missing.

I'll enumerate the files in the launcher's directory and copy each one into `dir` with overwrite, skipping the exe itself since it's already copied under the new name. The config is the one special case. The runtime looks for `DrameVikUpdater.exe.config`, so that file must be renamed to match, and the match should ignore case. I'm copying the top level only, not subdirectories. That's probably fine if nothing is loaded from subfolders, but it's worth checking satellite or runtime folders.

A test should check three things: a sibling DLL lands in `dir`, the config arrives under the renamed name, and the original exe isn't duplicated under its old name.